The Comments menu command does nothing today. A user working in a table cannot see, add, reply to or delete the comment threads the server keeps for that cell. Cell comments should work from the Comments command the same way the other Data and Tools commands do. A comment added to a cell should still be there for that cell after a refresh, and should not appear on neighbouring cells.

FMSMenuItemComments has no handler registered in the controller's command table, so the comments pane never opens. The pane needs an object that implements CommentInterface for the active cell's table. That object reaches the server through the table's CellCommentManager and the Book's index by crossing. I will write a small TableComments adapter that wraps the ApplicationController and the Table, plus a showComments command that hosts the WPF CommentUserControl in a Form. This fits the partial-class pattern the other Data and Tools commands already use. The alternative is to call CellCommentManager from the control directly, but that would tie the WPF code to the model and make it impossible to drive from a test. In CellCommentManager, the filter that skips currency and frequency members dereferences currencyHier and freqHier without a null check. It probably throws on cubes that have neither hierarchy, as the Boston test fixture likely does, so I will guard both.

The controller test should do what the pane's Add button does on the Feb 2026 Product Sales cell. It should check that the returned rows name "Product Sales" and then refresh. After the refresh it should find exactly one thread on that cell with the same text, and none on the Rent cell. Finally it should reply to the thread and delete it, and confirm the cell has no threads left. This pins the add, read-back, reply and delete round trip to the cell's crossing.